In the printing code that lays out each item line, the product code taken from the server response and its padded version sit in variables with meaningless names. A reader cannot tell what they hold. They should carry descriptive names that match the neighbouring variables, without changing the printed output.

Each line of the server reply is split on '▲' into campos. campos[1] goes into text5, and text5 is later padded with spaces and cut to 13 characters into str2. The neighbouring variables already have readable Spanish names such as cantidad, montoIva10 and cantidadTexto. These two are the odd ones out, and that makes the fixed-width layout of code, quantity and description harder to follow. I'll rename text5 to codigo, since it holds the item code from campos[1]. I'll rename str2 to codigoTexto, matching cantidadTexto for the padded quantity.

This is only a rename. The Split, the padding and the 13-character Substring stay exactly as they are, so the printed column widths cannot move. I still need to check every later use of str2 and text5 in the method, probably where the line string is built, and update them so it compiles. A test should confirm that a line produced before and after the rename is byte-for-byte identical. Codes shorter and longer than 13 characters are worth covering.